The static helper that resolves the Prism error reporter is named like an interface, with a leading "I", even though it is a static class. That misleads readers and breaks naming conventions. Give it a conventional class name and update every caller, including the tests.

Today IPrismErrorReporterResolver is a static class in the Helpers.Resolvers namespace. It offers SetInstance, which replaces container lookup so tests can capture reports, and Resolve, which returns the container's IPrismErrorReporter or else a ConsoleErrorReporter. The "I" prefix makes it look like an interface next to the real IPrismErrorReporter, so code like IPrismErrorReporterResolver.Resolve() reads oddly. I'll drop the prefix and rename it PrismErrorReporterResolver. That matches its role and what it resolves. I'm not adding a shim or alias. The class isn't public, so probably only this assembly and its tests reference it.

The rename touches every call site: the navigation result extension, the main-thread and container resolution helpers, the navigation worker that captures the reporter at creation, and the navigation tests. The tests call SetInstance in the constructor and check the console fallback and the container-registered reporter. Their behaviour stays the same, so they only need the new name to keep pinning down that resolution order.